When the column that shows animated loading GIFs in the data grid is disposed, the animation is never stopped and the cloned GIF is never freed. Each grid that is created and torn down leaves an image registered with the animator and its memory held. Disposal should fully release the animation and the image so repeated grid use does not leak.

The constructor clones `Resources.UpdateAnimation_16` into `_loadingGif` and starts it with `ImageAnimator.Animate`, passing an inline empty lambda. `Dispose` clears `_animatedCells` and stops and disposes `_timer`, but it never tells `ImageAnimator` to stop and never disposes the clone. `ImageAnimator` probably keeps its own reference to an image while it animates it, so the bitmap and its frame data stay alive after the column is gone. To unregister, `StopAnimate` must receive the same handler that was passed to `Animate`. An inline lambda cannot be referenced again, so I am storing the empty handler in a readonly field, `_onFrameChanged`, and using it in both places.

In `Dispose` I call `StopAnimate` first and only then `_loadingGif.Dispose()`. That keeps the animator from touching a bitmap that has already been disposed. Both calls go before `base.Dispose`. Cells or anything else that received the `LoadingGif` property still hold a reference to the disposed image, so whether any of those outlive the column still needs a look. A test should create and dispose the column and check that disposing it a second time, or painting afterwards, does not throw.